In the fishing-permit fee edit window (W_Rybarsky133), choosing a period such as "trojročný" in the period combo and confirming does not set the permit's end date. The other fee windows do this. The period picked should drive the validity end date when the record is saved.

PrepocetDane decides what to recompute by checking which field holds the focus. It reads that field's name from Glob.pFokusMenoDBFPrem. The comment on the new override says the other fee windows record the focused field there, which is probably done in their EditFocusChange handlers. This window never records it, so when the user changes combopopis the recompute probably does not recognise the period combo and leaves datplatdo alone. I'll override EditFocusChange and call the base first so existing focus handling still runs. When the control in x[0] reports GotFocus, I store its Name in Glob.pFokusMenoDBFPrem, and I return NIL.

I'm doing this per window to match the sibling windows rather than changing the shared base class, which other forms may rely on. I guard against an empty argument array. Focus loss does nothing, so the last focused field stays recorded. The test should edit the record, type "trojročný" into combopopis, confirm with OK, and assert that datplatdo comes out as 01.03.2029 while the existing fee and discount checks still pass.